Pressing Backspace in the new PIN box to fix a typo hides the new PIN fields and drops authentication, so the user must re-enter the old PIN. Only backing out of an empty new PIN box should do that. Ordinary edits inside the box should work normally.

Right now the key handler treats every Backspace in txtNewPIN the same way. An empty box moves focus back to txtPrevious. Separately, whenever the box is txtNewPIN, it sets panDetail.Visible to false and IsAuthenticated to false, whatever the box holds. So deleting one wrong digit throws the user out of the change-PIN step. The intent, as the comment says, is to reset only when the user leaves the new PIN box. That happens when Backspace is pressed in it while it is empty. I'll narrow the txtNewPIN branch with the same emptiness test, txt.Text.Trim() == "", and reword the comment to match. Because of Trim, a box holding only spaces also counts as empty.

The other PIN control has the same txtNewPIN branch and needs the identical condition. In that control, the code that navigates away and disposes right after SendChangePINRequest is also going. Tests should cover two cases. Backspace in a non-empty txtNewPIN must leave panDetail visible and IsAuthenticated true. Backspace in an empty txtNewPIN must hide the panel and clear authentication.